The color wash effect misbehaves on very small grids. When the center fade options (fading out from the center or fading in toward it, horizontally or vertically) are used on a display only one column wide or one row high, the brightness calculation divides by zero. The effect should render predictably on such tiny displays instead of breaking or producing garbage brightness.

In the color wash loop, the center_on and center_off cases scale hsv.value by Math.Abs(w - x) / w horizontally and Math.Abs(h - y) / h vertically. Here w and h are probably derived from the column and row counts, likely halves of them, so a single-column or single-row grid makes them zero. Depending on their type, that either throws a divide-by-zero or yields NaN or infinity, which then flows into the pixel value. The other cases divide by numColumns or numRows, so they don't hit this. I'm guarding only the four center cases with a zero check and keeping the existing expression everywhere else. With w or h at zero the ratio counts as 0: center_on leaves the value at full brightness and center_off makes it dark, which matches what each mode shows at the exact center.

Alongside this, SetHue is being changed to wrap hue into the 0..1 range before picking a color section, so out-of-range hues no longer land outside the expected sections. A test should run all four center modes on 1×N and N×1 grids and assert that no exception is thrown, no NaN values appear, and the brightness is full for center_on and zero for center_off.